When the company-info dialog is closed with its close box rather than a button, the caller still sees Dijbekerokell set whenever the service offered a fee notice. It reads that as the user asking for a fee notice. Closing the dialog without choosing should request nothing, while a real click on the fee-notice button should still request one.

Right now, after Load fills in the form, Dijbekerokell still holds what the service returned. It drives button3's visibility, so the flag means "a fee notice is available". button3 closes with Cancel, the same as button1 and the close box. That leaves the caller unable to tell a real fee-notice request from a plain dismissal: both come back as Cancel with the flag true. The fix I prefer is to clear Dijbekerokell at the end of Load, once the button visibilities are set. After that point the flag stands for the user's request, and the button3 handler probably sets it again. I am choosing this over changing the dialog results, because Cancel for the fee notice is already the contract callers depend on.

The test helper needs to accept a null button name and close the form the way the close box does. In the service test, a dialog closed that way should return Cancel. It should also report that button3 was visible when the form was shown, which proves the offer existed, and leave Dijbekerokell false. The existing accepted and notice cases must still pass.